The settings dialog's machine position controls for the measure and park points are declared with a partial namespace name, SMC5D.Dialogs, that the compiler may not resolve to the intended control type. All three position controls should reliably use the same De.Selmerex.SMC5D.Dialogs.MachPosControl type so the dialog builds and behaves consistently.

Right now machPosControlMeasure and machPosControlPark are declared as SMC5D.Dialogs.MachPosControl. The comment above them claims that name resolves relative to De.Selmerex, but the file lives in De.Selmerex.NorraRia.Dialog.Settings, and the project has a De.Selmerex.NorraRia.SMC5D namespace (the Agregat using elsewhere shows it). C# lookup walks outward through the enclosing namespaces, so SMC5D probably binds to De.Selmerex.NorraRia.SMC5D first, and the assumption in the comment is wrong. machPosControlZero already uses the short name through the using directive, so I'll declare the other two fields the same way rather than spelling out global::, and I'll fix the comment.

The InitializeComponent code that creates these controls probably uses the same partial name too, and that still needs a look so construction and declaration agree. I also have to check that no other using brings in a second MachPosControl, which would make the short name ambiguous. A test should check that the dialog compiles, that the designer opens, and that all three fields have the same runtime type.